The rating prompt script still depends on the Boo runtime library just to join two strings for the store link. It also does its screen-scale setup in a roundabout way. We want the script to need nothing beyond standard C# and Unity, so the Boo dependency can eventually go. The rating link, the GUI scaling and the on-screen behaviour must stay exactly the same.

RateIt imports Boo.Lang.Runtime for one purpose. It builds the market URL with RuntimeServices.op_Addition, joining "market://details?id=" with GameLang.GameID. Plain C# string concatenation gives the same result, and then the using directive can be dropped. Start() also has leftover clutter. It copies Screen.width and Screen.height into locals with "0f +" padding and casts, then adds 0f again when dividing by 960f and 640f. Writing wScale = Screen.width / 960f directly is equivalent: the int widens to float because the divisor is a float literal, so no integer division creeps in. In the same spirit, pivotPoint = new Vector2(0f, 0f) becomes Vector2.zero, which is the same value.

The one behavioural question is concatenation. op_Addition presumably handles a null or non-string GameID the same way C# + does, but that is worth confirming. C# + turns null into an empty string. WWWzapros has the same Boo pattern around GameLang.GameIntID, so it changes together with this. Other scripts should probably be searched for leftover RuntimeServices calls before the Boo assembly is removed. A test should check that the URL string opened is unchanged and that wScale and hScale match the old values at a few resolutions.